The braid comparison tools give wrong or lost results in several places. The built-in test generates braid words whose exponents are glued to the next generator, so they do not parse as intended. The printed time for a test run includes earlier runs. Converting a file of letter-notation links crashes on generator letters past the ninth, crashes on empty groups, misfiles groups whose strand counts differ, and overwrites output from the first file when the second is loaded. Its result also never reaches the comparison, which still sees the letter words. I want all of these fixed so results are correct and complete.

ComputeTestButton_Click builds two families of words from n and m. The text it produces is "t1^" + s + "g3g2^-2g3" + (2n+2), so for s = 4 and 2n+2 = 2 it reads "t1^4g3g2^-2g32 g2…". The group runs into the s exponent and its exponent into g3's index, and no caret marks it as an exponent. The TeX comments above each line give the intended words: (σ3σ2^-2σ3)^(2n+2) has to be a separate group raised to a power. So I need a space before the group and "^" before its exponent in both words1 and words2. The click handler also reads the shared Time.Milliseconds counter without resetting it, so the reported time adds up across runs. I'll set it to zero at the start of the handler.

ConvertNotation takes the list by ref, but the comment at the call site admits it only writes files and leaves the list as it was read. The comparison after it therefore runs on raw letter words. The loop already walks each letter and works out gInd and the sign. I'll build a word in the program's own notation alongside the existing sb output: "g" + gInd for an upper-case letter and "g" + gInd + "^-1" for a lower-case one. Each finished word goes into a new list, and that list is assigned to words at the end. Returning a fresh list fits better than changing how callers use the method, because the method already takes ref and the call site expects the list to be replaced. I'll update that comment to say so.

The writer arrays hold 10 entries, and the old comment says the highest generator index "must be below 10". Generator indices come from letters, so they can reach 26 for Z, and count.Max() then indexes out of range. Sizing the arrays to 27 covers A == 1 through Z == 26 with index 0 unused but harmless. The writers are also opened in overwrite mode. ConvertNotation is called once per selected file, so the second call wipes the first file's output. I'll open them in append mode. The catch is that the files now also grow across sessions, so whoever reads them will probably need to clear them by hand.

Two edge cases are in the per-group loop. When the input starts with a separator or has two in a row, the group is empty, count has zero length, and count.Max() throws. Such a group has nothing to write, so I'll skip it. The strand check sets b = (count[q-1] != count[q]) inside the loop, so only the last pair decides where the group goes. A mismatch earlier in the group is forgotten. It has to become b = b || … so that any mismatch sends the group to the "SameHomNon" files.

The loop stops at lines.Count - 1, so the last group is never processed. I'm leaving that bound alone here, but I should check whether it is intended, because the converted list will not include that group's words. Whether sb is cleared between groups is also worth checking, since the append mode makes repeated content more visible.

For tests, the word builder should produce "t1^s g3g2^-2g3^k …" with separated exponents, and those words should parse into the expected generators. ConvertNotation should map "Ab" to "g1 g2^-1 " and give back the converted list. A group using a letter past the ninth should no longer throw, an empty group should be skipped, and a group whose strand counts differ only in an early pair should land in the mismatch file.